In the example battle, the battle camera cannot be zoomed out at all, so players can never see more of the field than the starting view. It should be able to zoom out, to roughly half as far again as the normal view. Also, when the battle starts, every active-group marker in the turn-queue overlay shows at once. Only the marker for the group that is actually acting should be visible. Both problems make the example battle look broken and give misleading feedback about whose turn it is.

The example scene assembles the battle from a list of triggers: fade in, change the music, set up the grid with the speed tiers, and switch off story mode. Nothing in that list gives the combat camera any zoom bounds. As far as I can tell, with no bounds set the camera is pinned at its default zoom and cannot zoom out. The fix belongs in the scene, not in the camera code, because this battle simply never sets the bounds.

I'll add a SetCombatCameraBounds trigger right after SetupCombat and before ToggleStoryMode, with m_MaxZoom set to 8.1. That value is meant to be half as far again as the usual view. I'll leave a comment saying so, so the number doesn't look arbitrary. I could instead change the camera's fallback when no bounds exist, but that would quietly change every battle. A per-scene trigger keeps the choice local to this example. The trigger has to run after the grid exists and before the combat view appears, so the camera already has its limits when the player first sees it.

The queue markers are built with Pic("QueueMarker" + i, …, 64, 8). All eight come out visible, so before the overlay updates anything the queue shows a marker beside every slot. Pic probably takes a further argument that controls whether the object starts active. Passing false should make the markers start hidden and leave CombatOverlay to show the marker for the current group. I still need to check that CombatOverlay really enables the right marker on the first turn and not only on later changes. If it doesn't, the markers would stay hidden until the second tier.

A test should cover both fixes. After Start Battle, exactly one of QueueMarker1 and QueueMarker2 should be present on screen, and that should still hold once the turn passes to Tahira's tier. The turn countdown is being clamped so it shows "0" rather than going negative, and the same battle test can assert that. For the camera, a test should zoom out past the default view and check that the zoom stops at 8.1 rather than staying fixed. The test should also confirm the battle produces no errors.